When a map finishes, the debug image dump has the intermediate stages but not the flat-painted minimap that is actually shown. This makes it hard to check the finished result when no level picture replaces it. That image should be saved as a debug image as well.

Right now the finish step paints the map with MapPainter.Paint, using _flood, _classes, FlatPalette and Padding, and passes the result straight into Replace with bilinear filtering. The painted result is never held in a variable, so it never reaches DebugImages. That flat map is the finished minimap until TakePicture later produces a level picture, which probably replaces both the map and its debug image. So the flat map should be saved under a name that sorts after the earlier stages, "4-minimap". That way the dump shows the last state even when no picture follows.

I'll keep the PaintedMap? in a local, save flat?.Image, then call Replace(flat, ...) as before, so the return value and LogFinished/TakePicture order stay unchanged. Paint can return null. I pass the image with a null-forgiving operator, so DebugImages.Save still needs a look to confirm it tolerates null. A test should pin down that "4-minimap" is written with the flat image after finishing.